The loading screen can fail or show an incomplete state. Showing loading throws an exception when a loading element type was never registered. It also breaks if the screen-placement component isn't set up yet when the screen appears. Tip text, both the CDN comment and the rotating tips, sometimes stays invisible even though its text is set. The loading screen should appear reliably, with its tip visible every time.

ActiveLoadTrans indexes _dicLoadingTrans[type] directly and then null-checks the result. A missing key raises KeyNotFoundException rather than returning null, so the null check only covers keys registered with a null value. I'll use TryGetValue and keep the null check, so an unregistered type quietly does nothing. In ShowLoading, _ezScreenPlacement is used with no guard. ShowLoading can probably run before the field is assigned, for example before initialization or when called from another entry point. Returning early there would leave the screen mispositioned. Instead I'll resolve the component lazily with Util.GetChild<EZScreenPlacement> on _ezScreenPlacementPath. That looks like the same lookup the init path uses, but I still need to confirm that.

For the tip, both the CDN branch (num < _cdnLoadingLimit) and the random-tip path set _tipText.Text without making the object active. Some other path probably hides _tipText, and nothing turns it back on. I'll activate its gameObject right before each assignment.

Tests should check that ActiveLoadTrans with an unregistered type doesn't throw, and that ShowLoading works when _ezScreenPlacement starts out null. They should also check that after a tip is hidden, the next CDN message or random tip makes it visible again.